The enum that classifies attribute data types, and the matching property on attribute definitions, still carry the old product name "Intrasis". The rest of the codebase has moved to the Zentafen name. The data-type vocabulary should use that name consistently, so every consumer reads `ZentafenDataType` instead of `IntrasisDataType`. This summation wizard view model refers to the old names in its attribute filtering and boolean checks. It needs to follow the rename so it keeps compiling and behaves exactly as before. Which attributes are offered and how boolean primary or selected attributes are detected should not change.

This view model builds the list of attributes for the summation wizard. It starts with a "None" entry and then adds the visible attribute members whose data type is not Image or SystemGenerated, ordered by label. It also checks twice whether an attribute definition's data type is Boolean. The first check is for the primary attribute, when it collects filter ids. The second is for the selected attribute, after preloading its definition. Every one of these reads the `IntrasisDataType` property on the attribute definition and compares it against `IntrasisDataType` enum members.

The enum and the property on `IAttributeDef` are being renamed to `ZentafenDataType`, so every reference here has to follow. This is a mechanical rename with no behavioural intent. The prohibited array, the `Array.IndexOf(...) == -1` test and the two Boolean comparisons keep their exact logic. Only the type and member names change. I keep the local array's name, `prohibitedIntrasisDataTypes`, to keep the change small. The dialog view models handle their locals the same way. I could have left an alias or an obsolete shim property on the definition, but that only postpones the work and leaves two names for one concept. The other consumers are being moved outright, so this file should be too.

Other call sites go through the same rename: the import wizard's editable-attribute filters, the GIS coordinate lookup for Double attributes, the table field builders and the dialog view models. The extension method `FromIntrasisDataType` still carries the old name. Other files call it on the renamed property, so it apparently stays for now. It is worth a separate look, but I won't touch it here. I should also grep the remaining projects for leftover `IntrasisDataType` references, because a partial rename just breaks the build. Any code that persists enum values by name, such as serialized settings or layouts, probably needs a look. Integer-backed storage would be unaffected.

For tests, the useful thing to pin down is that behaviour is unchanged. Image and SystemGenerated attributes must still be excluded from the summation attribute list. The None entry must stay first. Boolean detection must still fire for Boolean definitions on both the primary and the selected attribute paths. Mostly, a clean compile across the solution confirms the rename is complete.